Arena room tiles misbehave when they are refreshed or reused. The end-time and revival countdowns keep running in the background, so a tile cannot stop its old countdowns before it starts new ones. Tile layouts that lack the free-pass indicators throw a null reference while the entry price is drawn. A Join or Resume button that was pressed or disabled earlier can come back greyed out and unclickable when the room is JOIN or RECOVERY again. Tiles should be fully usable again after every refresh, whatever their layout.

When the room data is applied, the tile builds the end time from m_dEndTimeStamp and starts Co_UpdateTime for m_CountDownTimeLabel. For RECOVERY rooms it also reads recovery_end_time and starts Co_UpdateResumeTime for m_RecoveryTimeLabel. Both StartCoroutine calls throw away the handle they return. If the same tile is set up again, the earlier coroutines can't be stopped one by one. Two loops may then write to the same label, or a finished revival countdown may switch the status of a room that has already changed. I'll store the handles in m_EndTimeCoroutine and m_ResumeTimeCoroutine. Those fields are probably declared elsewhere in the class already. I still need to check that the reset or disable path calls StopCoroutine on them and sets them back to null. Calling StopAllCoroutines would be blunter and would also kill any other coroutines the tile runs.

In the entry-price branch that shows m_EntryPriceKindObjs[i], the code calls SetActive(false) on m_FreePassGobj and m_FreePassPlusGobj with no check. Some tile prefabs probably don't assign these objects. A null check on each one is enough, because hiding an object that doesn't exist needs nothing else. I won't add dummy objects to every prefab, and I won't skip the entry-price display either.

In the status switch, the JOIN case only activates m_JoinBtn, and the RECOVERY case only activates m_ResumeBtn. If an earlier click or a CLOSED state left the button in a disabled colour state, or turned its BoxCollider off, showing the GameObject again brings back a button that looks and acts dead. I'll put each button back into UIButtonColor.State.Normal immediately, and re-enable its BoxCollider, in the case that shows it. GetComponent<BoxCollider>() assumes both buttons have one. That is probably true for NGUI buttons, but it is worth checking on the prefabs.

A test should set up a tile twice and check that only one countdown updates each label. It should render a tile with no free-pass objects and a priced entry without throwing. It should also move a room from a disabled button state back to JOIN and to RECOVERY, and check that the visible button is clickable and in the Normal state.